The DDE table parameter parsing uses a cryptic local name, `arrdtsd`, for the split pieces of the position parameter. A similar oddly named variable, `nNnewPosition`, exists in the position-setting code. These names make the parsing hard to read and review. They should get clear names, and behaviour must not change.

The constructor upper-cases `AdvisedValue.Params[1]` and splits it on underscores. It parses the first piece as the 0-based `Index`, and `Int32.Parse` throws on a non-numeric value. `Ask` is set only when a second piece exists and equals "ASK"; otherwise it is false. The array holding those pieces is named `arrdtsd`, and the name tells a reader nothing. I'm renaming it to `parts`, which says what it is: the underscore-separated pieces of the position string.

This is a pure rename. The split character, the index parsing, the length check and the "ASK" comparison all stay the same, so a missing suffix or an unexpected suffix still gives the bid side. In the position-setting handler I'll rename `nNnewPosition` to `newPosition` in the same pass, updating the `TryParse` out-argument, the comparison with `oldPosition` and the `diff` calculation. Existing behaviour is the right test: inputs like "3" and "3_ASK" should still give the same `Index` and `Ask` values.